When the service factory is asked for a service by its exact key, such as "alphasampleservice", it does not return that service. It returns whatever the last non-null key in its order is. A caller naming a specific implementation should get that implementation. "default" and an empty string should still give the first option, and unknown names should still fall back to the last.

In the factory's selection loop, with more than one non-null option, `useDefault` is true for "default" or "". The loop walks `_types.Keys`, assigns `result = Get(desc)` for non-null keys, and only breaks when `useDefault` is set. Any other description therefore runs to the end and keeps the last non-null key, even when it exactly matches an earlier key. The fix I'll make is to also break when `desc.Equals(description)`. That keeps the existing ordered walk and its fallback behaviour, and avoids adding a separate dictionary lookup that could bypass the null-option handling. The comment above the loop needs to say that a key stops at itself. A null description still throws `NullReferenceException` on `Equals`, and I leave that as it is.

The test should check that every non-null key maps to its own type. It should also check that "default" and "" give the first option, and that an unmatched name like "gamma" still gives the last. The test name should change to reflect the new rule.